CyveTix has no window that shows the player's stats. When PassivePowers is installed, its data is not surfaced anywhere in our UI either. We want a stats window that works alongside SkillsReworked, TalentTree and PassivePowers when they are present. It should still load cleanly without them.

The plugin already soft-depends on EpicLoot, SkillsReworked and TalentTree. Several UI pieces follow the same pattern: an Apply(_harmony) call at startup installs its patches, and a per-frame Tick() drives it. EpicLootShardWindow and KillXpNotice both work this way. A new stats window fits naturally as another such class. I'll call its Apply next to the others, before the "started" log line, and its Tick alongside the other ticks. Because it may read PassivePowers, I'm adding a soft BepInDependency on "PassivePowers". That keeps the load order right without making the mod mandatory. The window itself then has to guard any lookups into that plugin, probably through a Chainloader.PluginInfos check like the one used for EpicLootGuid.

The test harness and the config-dump runner need to load the TalentTree and PassivePowers dlls before CyveTix so the window can bind. Tests should check that the window builds both with and without those plugins, and that Tick is harmless before the HUD exists.